A dialog that closes itself after a set time can close the wrong dialog. If another dialog (one button, two buttons, or another timed one) opens before that timer runs out, the old timer still fires and closes the new dialog, often before the player has read it or picked an option. Each timed close should only affect the dialog that started it. Separately, the show and reset calls throw when the global instance has no dialog object assigned. They should do nothing in that case so that scenes without a dialog don't break.

There are three ways to show a dialog: one button, two buttons, and timed. Each first sends Escape to an active dialog, then reconfigures and shows the shared `_instance.dialog`. The timed one starts a coroutine with `Util.DelayToDo` that calls `closeActionOK()` after `closeTime`. Nothing ties that delayed call to the dialog instance that scheduled it. If any show call runs in the meantime, the reused dialog now holds new content and callbacks, and the stale timer dismisses it. Stopping the coroutine would mean keeping the handle that `StartCoroutine` returns, which this code discards. Checking only that the dialog is active doesn't help either, because the new one is active too.

I'll add a static counter, `dialogSerial`, and bump it every time a dialog is shown. The one- and two-button paths increment it when they activate the dialog. The timed path takes `++dialogSerial` as its own serial and captures it in the closure. When the delay ends, it calls `closeActionOK()` only if the counter still matches. A later timed dialog also bumps the counter, so the earlier timer becomes a no-op while the newer timer still runs. Sending Escape to close a previous dialog doesn't need its own bump, because the show that follows always bumps.

For a missing dialog, each show method returns right after reading `_instance.dialog` if it is null. The method that clears the navigator's actions and sets `hideAction` to null now only touches the navigator when the dialog exists. It still resets `hideAction` either way. The existing `dia != null &&` checks become redundant, but they do no harm.

A test should show a timed dialog, then open a one-button dialog before `closeTime` passes. After the delay, the one-button dialog must still be visible and its OK action must not have run. Two timed dialogs in a row should close only once, on the second timer. With no dialog assigned, every entry point should return without throwing.